The launcher controller has collected some noise that makes it harder to read than it needs to be. Background work is handed to Task.Run with lambdas wrapped in explicit System.Action constructors, even though the compiler infers the delegate type. One launch path copies installPath into a throwaway local before using it once. A debug log call also carries an extra pair of parentheses. I'd like these spots simplified so the code reads plainly, with no change to what the launcher does: same downloads, same extraction and file handling, same order of operations, same log output.

In several places the class offloads blocking file work to the thread pool, and each time the lambda is wrapped as new System.Action(() => { ... }) before being passed to Task.Run. This happens in PreStartData around GetLaunch, when deleting the mods folder, when extracting profile.zip, when deleting it, and when rewriting options.txt and optionsof.txt. Every one of these lambdas is a statement block with no return value. With Task.Run(() => { ... }) the compiler resolves to the Action overload, which is the same overload the explicit wrapper picks. So the awaited task, and which thread runs the work, stay exactly as they are. The wrapper only adds clutter.

In the launch routine, `string directory = installPath;` is declared and then used once, as the second argument to Download. I don't see any other use of directory among the lines I'm touching, but I'll search the rest of that method to be sure before deleting it. If it really is unused elsewhere, I pass installPath directly. The value is the same, because nothing between the old declaration and the StartCoroutine call assigns installPath.

The line Debug.Log(("new Version" + ...)) has redundant outer parentheses. Dropping them leaves the same string going to the log.

I considered going further: merging the extract and delete steps into one Task.Run, or reworking the condition that decides whether to download. Both would change behaviour or ordering, and that isn't what this cleanup is for, so I leave the logic alone. Nothing else needs to change as a result. There is no real test surface for this. The useful check is that the project still compiles without overload ambiguity, and that a launch which triggers a forge profile download still extracts the zip, deletes it, and restores the saved options files in the same order as before.